In the `test` component, the reference resolution fields are named `wid` and `hit`, which are easy to misread. The scale lines also carry redundant casts. I want names that say these are the 1280×800 design dimensions, with behaviour unchanged, so the screen-proportional scaling is easier to follow.

The component keeps a reference resolution in two float fields, `wid` (1280) and `hit` (800). It divides `Screen.width` and `Screen.height` by them to get `xscale` and `yscale`. Then it sets the object's local scale to 103 and 65 times those factors. "hit" in particular reads like a collision term rather than a height. I'll rename the fields to `designWidth` and `designHeight`, which matches what the existing comment describes, the sizes at which the scales are exactly 103 and 65. Because both fields are floats, the `(float)` casts on the screen dimensions add nothing. The division is already floating-point, so I'll drop the casts.

Behaviour must stay identical. The values stay 1280 and 800, and the divisions still produce float results. The fields are private, so probably nothing outside this class references the old names, but I'll search the class to be sure. The other renames in this pass are independent. A check should confirm that the scale at 1280×800 is still (103, 1, 65).